The simulated touch in the headless game host sets Unity's touch and mouse input, but NGUI widgets never hear about it. So the tutorial level's full-screen touch box, which waits for the player to press and release, never reacts, and the tutorial cannot be played through by tapping. Touching down and lifting a finger should press and release whatever edge-anchored widget sits under that point, as it would on a device, so the tutorial can advance.

Right now the touch method turns the phase string into a TouchPhase, feeds Input.SetTouches and Input.SetMouse, runs a Frame, and then leaves a Stationary touch or clears the touches. Nothing ever sends NGUI's OnPress, so any widget that waits for a press never fires. Widgets here have no real screen rectangles. The only ones I can place are those whose left anchor targets an object carrying a UICamera, which means they are anchored to the screen edges. For those, the rectangle is roughly leftAnchor.absolute to Screen.width plus rightAnchor.absolute, and bottomAnchor.absolute to Screen.height plus topAnchor.absolute. I could try raycasting through UICamera, but that depends on geometry and colliders that probably aren't set up in this host. Checking the anchors is simpler and covers the tutorial's touch box.

On Began I look up the widget under the point among the MenuManager's UIWidgets and remember it. I send it OnPress(true) on Began and OnPress(false) on Ended, but not on Moved. The release goes to the remembered widget even if the finger has moved off it, as NGUI does. I clear it after Ended. If SingletonManager isn't initialized or there is no MenuManager, I find nothing and send nothing. I use DontRequireReceiver so that widgets without a handler are fine. The message goes out before Frame so that the frame sees its effects. Other fixes are needed for the tutorial to play through: shorter speech-bubble tweens, the cave descending to the energy bubble, and registering the Energy resource. A test should tap the touch box and check that the tutorial advances, and that a press followed by a move and a release elsewhere still releases the same widget.